The parts grid can only reach the first site part's site, place, stock, available count and price through the nested site-part list. It also has no last-change time to show. The grid needs these as plain values on each part row so its columns can display and bind them.

PartBrief already has FirstSitePart and a private umdate field. The grid cells (for example the new Modified cell, which formats ctx.Item.Modified as "yyyy-MM-dd HH:mm") need flat members to read. So I am adding read-only computed properties on PartBrief: SiteId, Place, Stock and Available from FirstSitePart, and Modified from umdate. Price comes through JPrice() as a method rather than a property. I am unsure why it has that name and form. They are getters with no backing record fields. That means an OData select of the record leaves them out, which is what I want: the server query stays the same and the values come from data that is already loaded.

The edge case is FirstSitePart itself. The property above it returns head.Value or some fallback, so I probably need to check what that fallback gives when a part has no site parts. Otherwise these getters could throw. Tests should pin that each member matches FirstSitePart's field. Modified should be null when umdate is null, so the cell renders an empty string.